The tip rotation in tipScript keeps a private field, pickTipInt, that only holds the random roll for a moment before the value is copied into whatTip. This redundant state makes the script harder to read. I want it tidied up so that tip selection behaves exactly as it does today.

Right now runTip waits 8 seconds and then calls UnityEngine.Random.Range(0, 13). It stores the result in the private int pickTipInt and immediately assigns that to the public whatTip. After that it calls switchTips and restartTip. Nothing else in the lines I'm touching reads pickTipInt. Because it is private, no other script can reach it. I'll still search the class once to confirm it isn't used anywhere else, and then drop the field.

The simplest clean-up is to assign the Range result straight into whatTip. I'm keeping whatTip as the stored field because it is public, so the inspector or other scripts may depend on it. The range has to stay (0, 13) with the exclusive upper bound. That keeps the existing comment true: values are 0 to 12, so the default tip never appears. A test only needs to check that whatTip still falls in 0–12 after each cycle and that switchTips still gets called.